The goods zoom area reports that its textures are loaded as soon as the download requests go out, not when the textures have actually arrived. Completion should fire only after every texture is in. A failed download should raise the error once and never report completion.

Right now the loader clears goodsTextureList and issues one download per entry in tempDataList. Each success callback stores the texture under its list index. The trouble is that compEvent() is called straight after the loop, so anything listening, probably SetGoodsInfo, which maps textures to buttons by index, can run while goodsTextureList is still empty or only partly filled. Each failure callback also sets systemError and calls errorEvent(), which means several failures produce several errors. It also means a failure can come after compEvent has already fired.

I plan to track completion inside the callbacks. A countdown starts at tempDataList.Count, and a failed flag sits alongside it. Each success decrements the count and calls compEvent when it reaches zero, unless a failure has already happened. The first failure sets the flag and raises the error, and later failures return early. I prefer this over moving compEvent into the callback with an index check, because downloads can finish out of order.

An empty list never triggers a callback, so in that case I call compEvent directly. Tests should cover four things: compEvent is not called before all textures arrive, it is called exactly once after the last one, a single failure yields one errorEvent and no compEvent, and an empty list completes right away.